Adding or deleting a printer port sometimes reports success when nothing happened. The result is taken only from the monitor's status value, so if the port-monitor call itself fails, a zero or leftover status is taken as success. Adding and deleting ports should report success only when the monitor call actually went through and returned a zero status.

Right now the add-port and delete-port paths call XcvData with "AddPort" or "DeletePort", ignore its boolean return value, close the handle, free the buffer, and return true whenever dwStatus is 0. dwStatus is an out parameter. If XcvData fails outright, for example because the handle is wrong or access is denied, dwStatus is probably not set in any meaningful way. So a zero there can make a failed call look like success, and the caller never learns the port was not created or removed.

The smallest fix is to keep XcvData's return value in a local and require both that it is true and that dwStatus equals 0. Cleanup stays ahead of the return, so ClosePrinter and FreeHGlobal still run on both outcomes. I leave the error reporting alone rather than adding Marshal.GetLastWin32Error calls, because the methods return only a bool. It may be worth checking that the XcvData declaration sets SetLastError, in case callers want that later. A test should cover a failing XcvData call with a zero status and expect false from both methods.